The byte-stream classes in the Cryptography namespace use opaque names: a single-letter field `J` for the wrapped stream and a method `m()` for reading the whole contents. The related exception helpers have the same problem. This makes the code hard to read and maintain. Rename these members to descriptive names without changing behavior.

In this file, the subclasses of `ByteStreamBase` reach the wrapped stream through the inherited field `J`. The file constructors assign it from `LocalFile.OpenStream` with read or write modes, `Clear` resets its position and length, and `GetContents` delegates to `m()`. `m()` returns `MemoryStream.ToArray()` when it can. Otherwise it saves the position, reads from zero with `ReadBuffer`, and restores the position. Nothing is broken. The names just hide intent.

I am going with `stream` for the field, since it matches the constructor parameter, and `ToArray` for `m()`, since that mirrors what it does for the memory case. Because `J` is `protected internal`, every derived class and any other internal user must be updated together, and that still needs a grep. `EngineException.F` becomes `GetMessage`, and the `m` parameters become `message`, across all callers. A test should confirm that `GetContents` on a file-backed stream still returns the full contents and leaves the position unchanged, and that `Clear` empties the stream.